When the pin lookup answers nothing, the Insert click should still go on and run the wrapper command, with the component inserted without pins. This case is not covered by tests today, so a regression that aborts or crashes the insertion on an empty lisp answer would go unnoticed.

The insert test already checks that clicking Insert sets the main wrapper params in lisp. It does not check what happens when a lisp function the insertion calls returns nil. Here that function is wd_pins_luk4_pinlist. The managed side probably reads its result and could stop or throw on a null buffer, when it should treat that as "no pins." Other tests need the same kind of stub (ace_getactiveproject, wd_get_cat_lukup_fnam), so I want a shared helper in Host. It swaps an entry in Acad.LispFunctions, runs an action, and restores the old entry in a finally block so a failed assert cannot leave the stub in place for later tests.

The new case wraps Host.Click("Insert", 0) with the pin lookup answering null. It asserts the output still contains "Command: wd_inscat_main_wrapper", which pins down that the insertion continues past the empty answer. The insertion code behind it still needs a look to make sure a null result really falls through to the no-pins path rather than being caught and swallowed somewhere else.